When a themed data grid is disposed, its theme helper stays subscribed to the shared "Themes" parameter's change event. The disposed grid is kept alive, and later theme changes still run the handler against a dead control. Disposing the grid should end its theme tracking.

Today the constructor looks up the "Themes" enum parameter from the system data service and hooks ThemeChanged to its AfterValueChanged event. It then calls ThemeChanged once, so the table starts in the current theme. Nothing ever removes that subscription. The parameter is probably long-lived and shared, while tables come and go. After a table is disposed, the parameter still holds a reference to this helper and, through m_dataGrid, to the grid. Each later theme switch runs ThemeChanged on a disposed control.

The table's own lifetime is the natural cue, so I'll attach to m_dataGrid.Disposed and unsubscribe ThemeChanged from m_themes there. Constructing a fresh EventHandler for the -= is fine because delegate removal matches on target and method. I only hook Disposed when m_dataGrid is non-null. If it is null, there is no table to tie the cleanup to and the subscription stays as it is. SubscribeDisplayEnable probably has a similar lifetime question and still needs a look. A test should dispose the grid, then change the theme, and confirm ThemeChanged does not run.